This form's toolbar still declares a row-lock button as a standard common button, and the shared toolbar button set no longer offers that button that way. The form needs to build again and keep its row-lock button, next to the existing "Query" button, still disabled when the grid is empty.

Right now GetButtons lists ToolButton.TBRowLock among the CommonButtons, and the state switch has a TBRowLock case that returns false when dgvMaintain has no rows. Other forms are moving their no-longer-standard buttons (Query, Lookup, Qbe, Undo and others) into SelfDefineButtons. That suggests this enum member is probably going away too, so I treat row lock the same way. I take it out of CommonButtons and add "TBRowLock" as a second self-defined entry after the "Query" text-key entry.

Self-defined buttons are reached by index, not by a named enum member. So the state case has to match the numeric value, which I take to be (ToolButton)92 for the second self-defined slot. That fits another form, which uses 92 for its second custom button, and one more that uses 91 for its first. I still need to check how the base class numbers these slots. ToolStripItemClick may also switch on the old member and need the same change.

A test should check that both custom buttons appear in order, that row lock is disabled with zero rows, and that Query still resolves to its own index.